The chat request to the AI gateway hard-codes its sampling settings (1200 max tokens, temperature 0.2) inside the client. Those values should come from the same place that defines the agent's prompt so that tuning them doesn't mean editing the HTTP client. Also clean up the unclear `body2` name.

Right now `AiGatewayClient` builds the request payload with `max_tokens = 1200` and `temperature = 0.2` as literals. These are behavioural knobs of the agent, not transport details, so they belong with the prompt definition. I point the payload at `AgentPrompt.MaxOutputTokens` and `AgentPrompt.Temperature`. `AgentPrompt` still needs a look to confirm both members exist with compatible types: an integer for tokens and a double for temperature. I'll keep them at 1200 and 0.2 so the request sent over the wire doesn't change.

While I'm in the file, the error branch reads the failure body into `body2`. That name tells nothing and suggests there is a first body. I'm renaming it to `errorBody`. The behaviour is unchanged: the body is still read via `SafeReadAsync` and passed to `DescribeHttpError` along with the status code. A test should pin down that the serialized request still carries the expected `max_tokens` and `temperature` values.